When editing a record, clearing a field in the grid and saving does not clear it in the database: the old value stays. Empty cells should clear the stored value, so users can actually remove data from a record instead of only overwriting it.

The save routine builds an UPDATE on use_datatabel by walking grid1 from row 1. Column 0 holds the field name and column 1 the value. Right now any row whose trimmed value is empty is skipped with continue, so that column never appears in the SET list and keeps whatever it had. A side effect is that if every cell is empty, nothing gets appended after "SET " and the statement is malformed. Instead of skipping, I'll write the column as =NULL when its cell is blank and keep the quoted, SqlText-escaped form otherwise. I choose NULL over an empty string so cleared fields behave like never-filled ones. Every row now contributes, so the comma logic driven by flag still works.

Columns that are NOT NULL would reject NULL, so the table schema probably needs a look. A test should clear one field, save, and check that the column is NULL while the other columns are updated normally.